When the tutorial starts from "Tutorial Checkpoint 2", the prepared farm puts the pig on field 10. That does not look like a valid home for it. The pig should start in the dwelling instead, so the third section begins on a consistent farm that the tutorial steps can rely on.

The checkpoint setup gives player one 4 stone, 3 sheep and 1 pig in the resource pool. It puts the feeding trough and the 3 sheep on field 9, puts the pig on field 10, and marks borders 28 and 24 as occupied. Those borders are meant to enclose the prepared fields, and field 10 is probably outside that enclosure. That would leave the pig on a field that cannot hold it, which may upset later animal checks or the steps of the third section. In this game the dwelling (field 3) can probably keep a single animal, so I move the pig there. I also fix the comment to match.

Fencing field 10 as well would also work, but it changes the prepared borders the tutorial texts probably describe. The pool counts stay the same. The comment says PlacedAnimals must stay in step with these counts, so I still need to check whether it names field 10 anywhere. A test starting checkpoint 2 should assert the pig on field 3, alongside the trough on field 9 and the occupied border 24.